In the Item UOM master, an error while loading the grid leaves the "please wait" splash form stuck on screen behind the error message. The wait form needs to go away whenever loading fails, so the user isn't left with a frozen-looking screen.

In this method, panelMain is cleared, objGrid is added, and WaitForm1 is shown through SplashScreenManager.ShowForm before objGrid.LoadGrid("") is called. The normal CloseForm call comes after LoadGrid. If LoadGrid throws, that close is skipped. The catch block only shows ex.Message in an XtraMessageBox, so the wait form stays open. The existing comment even records this: the catch does not close the wait form.

The simplest fix is to call SplashScreenManager.CloseForm(false) at the top of the catch, before the message box, so the error dialog isn't sitting under the splash. I also need to reword the comment to match. I would rather do this than restructure the method with a finally block, because the wider try block covers more than LoadGrid.

One edge case still needs a look. If something throws before ShowForm runs, for example while clearing or adding controls, the catch would call CloseForm with no form open. I need to confirm that CloseForm(false) tolerates that and doesn't throw inside the catch.

A test should force LoadGrid to fail. It should check that the wait form is closed and the error message is still shown.